The new profile tests (MultipleID jobs 13 and 14) cannot run cleanly. The program keeps its working profile at C:\LCR_DATA\CurrentProfile.prf, which does not exist where the tests run. Every test that opens the main window should start in a scratch working folder set up the way the README's start command sets it up, so that profile building, saving and reopening behave as they do in real use.

Today OpenMain only puts the part on the probes, starts watching dialogs and shows ComponentTestForm. The process keeps whatever current directory it was launched in. When the form touches its working profile at C:\LCR_DATA\CurrentProfile.prf, that path is probably not a real folder on this platform. It becomes a single odd file name in the current directory, or it fails outright. I don't want to change the path inside the application itself. Instead, the tests should reproduce the layout the README's start command uses, so the program runs as a user would run it.

I'll give Meter a helper that takes a folder. It creates C:/LCR_DATA inside that folder and makes the folder the current directory. Then it makes the backslash-named entry a symlink to C:/LCR_DATA/CurrentProfile.prf, using ln -sfn so that repeated runs replace the link. The symlink target is relative, so it resolves inside the chosen folder. OpenMain calls the helper with a fixed temp folder, lcr-tests. Changing the current directory affects the whole test process, so any relative paths elsewhere still need a look. The ProfileTests round trip, building two components, saving board.prf and importing it again, should pin this down.